The front desk and back office windows show prompts, confirmations and errors through several different dialog helpers. They also write system log entries through a log manager name that does not clearly point to the application's own logging module. This makes the UI code inconsistent and the log calls easy to misread or mis-resolve. In this clock room window, every confirmation and information prompt should go through the single shared message box helper. Every system log entry should explicitly target the application's log module. The prompts, texts and flow the operator sees must not change.

This window has two flows. One sets an employee's service state to idle. The other clears an employee's abnormal service state. Each flow has a lookup step. If the clock number text box is empty, the lookup shows "请输入参数！". If no employee matches, it shows "没有该员工！". Both flows ask the user to confirm before anything changes, then report "成功！" or "失败！". All of these prompts currently go through DialogBoxHelper. The clearing flow also writes a system log entry through an unqualified LogManager.SystemLogger, then closes the window. The idle flow publishes through EmpMcbManager but writes no log entry here.

The project is moving all message dialogs onto one helper, MessageBoxHelper. The related windows replace ZenrarenWindow, MessageBoxCustomize and CustomerMsgBox with it, and the on-duty reset window drops DialogBoxHelper for it too. Leaving DialogBoxHelper in this window would keep one of the old entry points alive and block its removal. The bare LogManager name is probably ambiguous now, perhaps because another type with that name is reachable from these namespaces. So I qualify it as Modules.LogManager. The sibling windows do the same, and one uses the fully qualified VeltaVia.Modules.LogManager because it sits outside this namespace.

I could add a using alias at the top of the file or keep a thin DialogBoxHelper wrapper that forwards to the new helper. An alias hides the ambiguity instead of removing it. A wrapper keeps the old name, which the consolidation is trying to drop. Calling MessageBoxHelper directly and qualifying the log call at the call site matches what the other windows do, and a reader can see which module is used.

The new helper has to behave like the old one wherever this window depends on it. Confirm must return a bool that gates the update. If the user declines, i_status must stay untouched, and the clearing flow must not reset the service fields. Information must take a single string here. The on-duty window also calls a two-argument form with a title, which the new helper needs to support. The message texts stay exactly as they are. That includes the confirmation strings built by concatenation and passed to String.Format with extra arguments. Those arguments have no placeholders to fill, so they are ignored, as before. The log category "清理员工服务异常" and the message order stay the same, with the employee number before the name. The window still closes only after a successful clear.

Other call sites need the same treatment. These include the on-duty reset window, the passage gate settings, where SystemLogInfoClassify.one also becomes Constants.one, the item clock operation, the SMS phrase list, and probably more files. Any remaining references to DialogBoxHelper or the unqualified LogManager should be found with a project-wide search before the old helpers are deleted. The build will then flag anything missed.

A test for this window should check the following. Declining the confirmation writes nothing. Accepting the idle change sets i_status to 1 and shows the success prompt only when the update returns true. Clearing the abnormal state writes exactly one log entry under "清理员工服务异常" with the expected text, then closes the window. An empty clock number, or one that matches no employee, shows the matching information prompt and leaves the selected employee field unset or null. Driving this through MessageBoxHelper probably needs a way to stub its confirmation result, which is still to be checked.